When no programming adapter exists in the scene, one is created at runtime together with its AI component, but the AI apparently starts before the adapter is present on the object and can fail to find it. Both components should be on one object, with the adapter in place before the AI starts.

Right now, when FindObjectOfType finds no SingleGameProgrammingAdapter, I build a new GameObject and pass com.zalbevia.f09.ai.SingleProgramAI to its constructor. Only then do I call AddComponent for the adapter. Components given to the constructor are attached, and their Awake runs, before anything added afterwards. So SingleProgramAI runs its Awake, and maybe OnEnable, while the adapter is not yet on the object. If the AI looks up the adapter at that point, which it probably does, it gets null. I still need to check what SingleProgramAI actually does at startup to be sure.

The fix is to create the GameObject bare, add the adapter first, and then add SingleProgramAI through m_Adapter.gameObject. I prefer this over making the AI look up the adapter lazily, because that would mean changes in a second file. Initialize and InitProgrammingAdapter still run after both components exist. When an adapter is already in the scene, no AI is added here, the same as before. A test should build the adapter from an empty scene and check that the AI sees a non-null adapter on its own object from its first callback.